The 2D overlay drawing routine replaces the projection matrix with a pixel-space orthographic one and never puts it back. After it runs, whatever draws next uses the wrong camera projection. The routine should leave both the projection and modelview matrices exactly as it found them.

Right now the routine sets the viewport to the window size and switches to the projection matrix. It loads identity and applies an Ortho with top and bottom swapped, so Y grows downward in window pixels. It then switches to modelview and loads identity. At the end it pops one matrix, which happens while modelview is current. The existing comment assumes that pushing modelview is enough to restore state. That only covers modelview, so the caller's perspective projection is overwritten and lost. I'll push the projection matrix before loading identity. During cleanup I'll switch back to projection mode, pop, and return to modelview mode, which is probably what callers expect to be current.

I'm keeping the stack approach that is already used for modelview rather than saving the matrix by hand with GetFloat. It matches the existing pattern and avoids a round-trip read. The projection stack is shallow, so any other pushes on it still need a look. The viewport is also changed and not restored, and that may need checking separately. A test should render a 3D frame after this overlay and confirm that the projection matrix before and after the call is identical.